Every data manager that loads a CSV file repeats the same parsing loop. Each one splits the text on newlines, trims lines, skips blank lines and `#` comments, splits on commas and trims fields. The copies have drifted: some read through `TextReaderBase.ReadDataFile`, others load a `TextAsset` directly. All the data files should be loaded and parsed one consistent way, so a parsing fix lands everywhere at once.

In `CrownInfoManager` the constructor reads the crown file through `TextReaderBase.ReadDataFile` with the csv extension. It splits the text on '\n', trims each line and skips empty lines or lines starting with "#". It then splits on ',' and trims the league and zombie keys itself. `PassiveManager`, `MoveManager` and the class-advantage loader run the same loop. Boost, wrangler and melee-pack loading also repeat it, but they load a `TextAsset` through `AssetBundles` and test for `CHAR_COMMENT_SHELL_STYLE` instead. I'll add a shared `TextReaderBase.ReadRows(path)` that yields rows of fields that are already trimmed, with blank and comment lines dropped. Each manager then just iterates rows.

Callers can stop calling `Trim()`, or they trim twice, which is harmless but noisy. Any helper that trimmed its arguments, such as `ParseCost`, can drop that too. Files that stop using `TextAsset` can lose their `using UnityEngine`. Crown code still indexes `l_values[1]` unchecked, as it did before. A test should check that comment lines, blank lines and stray whitespace or carriage returns around fields come back skipped or trimmed.